The trip cost helper returns only the transport cost and the extra-cost total for a trip. The individual adjustments that make up the extra charge are calculated and then dropped. Any screen that wants to show or store how the extra charge was built has to repeat the catalogue lookup to get them.

The helper should also return the applied adjustments, and nothing when none apply. It should be possible to ask for a trip's costs starting from the product-transaction check rows of that trip. The dropped adjustments matter because the check screens need the breakdown alongside the estimated and real costs.

Today GetCosts(int tripId, ErpDatabaseContainer) loads the trip with its carrier, vehicle type and rows. It reads the non-deleted rows from the editable trip-rows view, picks the farthest row, and prices transport through GetEstimateCosts. When a catalogue rule is found, it calls GetExtraCost with the count of distinct drop-off points and the count of distinct holder deposits. The result of GetExtraCost already carries ExtraCostAdjustmentList next to ExtraCostAmount, but GetCosts keeps only the amount. The breakdown is computed and thrown away.

I plan to widen the returned tuple to a third element, an ObservableCollection<TripExtraCostAdjustment> called Adjustments. I use the same collection type GetExtraCost produces, so callers can hand it straight to bindings without copying. I considered a separate method that returns only the adjustments. I decided against it because it would load the trip, query the view and price the transport a second time, just to reach a value the current path already holds.

The early exits need attention. They cover no carrier, no live rows, and a transport price with no catalogue rule (estimateCostsRuleId of 0). Each now returns null as the third element, because no extra charge was applied in those cases. The XML doc states this so callers handle the null rather than expecting an empty list. Whether GetExtraCost itself can hand back a null list is something I still need to check.

I am also adding an overload that takes a List<GetTripProductTransactionRowChecksResult>. It forwards to the id version using the first row's TripId. The check screens work with those rows, and this saves them from pulling the id out themselves. The overload assumes every row belongs to one trip and that the list is not empty. An empty list will throw from First(). I am leaving that as the caller's precondition and stating it in the summary, which says these are the rows of one trip.

Every existing caller of GetCosts that deconstructs two values has to be updated to take or discard the third. With the neighbouring work that adds estimated and real outbound costs, those callers will probably store the adjustments too. Tests should confirm four things. The adjustments returned match what GetExtraCost yields for a trip priced by a rule. All three early exits return zero extras with a null collection. The check-rows overload gives the same result as calling with the first row's trip id.